Loading a course item whose id or group-id attribute is larger than the 16-bit signed range currently throws during XML parsing, so larger courses can't be opened. Such ids should load normally, with the full 32-bit integer range accepted for both attributes.

Right now load reads the id and group-id attributes and converts each with XmlConvert.ToInt16. Any value outside the Int16 range makes the conversion throw, which aborts loading the whole item. The shuffle attribute and the handling of missing attributes are fine: a null attribute still leaves the field untouched. The fix is to parse both ids with XmlConvert.ToInt32 and update the comment so it names Int32 as the limit. I'm not clamping or catching the exception, because a silently wrong id would be worse than a clear failure on truly invalid input.

The id and groupId fields probably already have an int type, since assigning a ToInt32 result to a short would not compile. I still need to confirm that, and check whether any writer or other consumer narrows these values to short. A test should load items with ids just above the old Int16 limit and see them preserved. It should also check that a value beyond Int32 still throws, and that a missing attribute keeps the field's prior value.